Block texture preparation should take a batch of icon names in one call rather than one name at a time. The instance detail page's two icon pickers must keep working: a newly picked icon's texture has to be ready before the page redraws, so it shows immediately.

Both icon-picker handlers on InstanceDetailPage do the same steps. They save the updated setup through SaveInstanceSetup and await BlockTextures.Shared.Ensure with the single picked name. Only then do they call UpdateDetail, so the rebuilt page can draw the new icon. I am moving Ensure to accept a collection of names, which lets other callers prepare several textures in one pass. These single-name calls therefore have to pass a one-element collection. The simplest fit is a collection expression around picked. I could keep a single-name overload instead, but two ways to call the same thing is not worth it for two call sites.

The ordering stays the same: save, then await Ensure, then rebuild. That ordering is what stops the redraw from showing a missing icon. One edge case needs a look. The setup stores null when picked is empty, but Ensure still receives picked as it is, so I should check how the batch version handles an empty or null entry. A test should confirm that a picked icon is ready before UpdateDetail runs.